The add-in does not build. In the methods that turn stored chart XML back into chart design objects, `Chart` resolves to the add-in's own cell chart component, not the chart design class the lists expect. Loading saved statistical charts for a cell should compile and return proper chart design objects.

Inside `namespace ExcelAddIn1`, the unqualified name `Chart` binds to the add-in's own `Chart` class. That class is the cell component with `ID`, `CurrentHang`, `Type` and `DataSourceField`. `XmlToChart` and the helper below it declare `List<IChart.Chart>` but build it with `new List<Chart>()`, and assign `new Chart()` to an `IChart.Chart` variable. Those are two unrelated types, so neither compiles. The loop then sets `TJTID`, `ZJSLID` and other fields that exist only on `IChart.Chart`. That shows the design class is the one intended.

I could add a `using` alias or rename one of the two classes. But `ChartCollection` depends on the add-in's `Chart`, and a rename would spread further. The smallest change is to fully qualify the three constructions as `IChart.Chart`. This matches the declared types and leaves the rest of the namespace as it is. Other places in the file that use a bare `Chart` still need a look. A test should feed a small chart XML through the parser and check that `TJTID` and `ZJSLID` come back filled in.